The menu tests check things that no longer match the game, and they miss several behaviours players depend on. In the collection, a drag should settle on the nearest item. Reset Data should also clear the earn-offer counter and the saved achievements. Restarting from the results should not leave the new run on a black screen. The debug panel's skip-ads, always-earn and zero-gift-wait options should actually take effect at the results. The collection's badge art should show the sponsor image. An unreadable achievements file should not stop sign-in. These tests should cover all of this and run each test from a fresh start.

Today the scrollTo helper writes horizontalNormalizedPosition straight to the item's exact spot and waits. That never exercises the snap, so a broken snap would pass. I want the helper to act like a finger instead. It calls OnDrag, sets the position a little short of the target, calls OnEndDrag, waits 0.5, and then asserts that the ScrollRect settled on the target to three decimals. The offset is 0.1 toward the middle: it subtracts when the target is past 0.5 and adds otherwise, so it never pushes outside 0..1 at either end. It still divides by _count - 1, so callers must keep passing lists of more than one item. The helper now returns nothing, because its only job is the drag and the check.

The reset-data test scrambles the statics, and it should cover the two pieces of state it ignores today. scramble will also set GiftSpawner.RoundsSinceLastEarnOpportunity to 9 and clear BGameCenterManager.SurvivedGrass. Before the reset, the earn counter is reset and recorded, and it must come back unchanged after a reload. Before pressing Reset, I set SurvivedGrass and save the achievements file. After the reset and a fresh boot, I wait 1.5 and assert that the output does not contain ach_survivedslimeslopes. That shows the reset wipes achievements, not just the main save.

The unreadable-save test writes "[]" to gamecenter.json. It currently asserts "Authenticated" and that SurvivedLava stayed false, and that check leans on the scramble-time flag. I'd rather assert on what the game reports after getting past that file: ach_everythingunlocked shows up in the title output alongside the agreement overlay. I drop the SurvivedLava lines, since scramble now manages the achievement flag it cares about.

The restart test should also prove that the fade before restarting is lifted. I'll check that the CanvasGroup on BSceneManager.Instance is back to 0 alpha. After that, I open the debug panel and click SkipAdsToggle, AlwaysEarnOppToggle, ZeroOutGiftWaitButton and CloseButton. Then I wait 65 so the run reaches the results. There the FreeGiftButton must be interactable, and clicking EarnButton PlayEarnAd must open GiftOverlay within half a second without an ad. In the sponsor test I add a check that the CoinBoost child of BoostsContent uses the 256-wide sponsor texture. The pause part currently resumes and reloads Gameplay by hand. I switch it to click RestartButton RestartGame and wait 20, which is the path a player takes.

Isolation matters too. The gameplay, world and run-end test classes are losing the constructors that cleared leftover statics. So three tests here that booted Title directly, two of them after making a new save folder first, should go through TestGame.Start. That is probably where a fresh start now lives, and it still needs a look to be sure it covers the save folder as well.

The credits test takes the first line from the canvas's last child. I'm changing it to child 0, which assumes the credits builder now adds lines in reading order. I need to confirm that against the credits code. Finally, I add a using for System.Collections.Generic and shorten the fully qualified List types. Taken together, the tests pin down the snap target, the reset of both save files, the lifted fade, the debug options at the results, and the sponsor art.